Laying out a board is slower than it should be. Every cubi placed on a board measures the camera's playfield, the board's own part of it, the cell size and the layout's mirroring all over again, although these values are the same for every cell of one layout. On large drawings, with several boards, this adds up every time a round starts. Cell positions and sizes should be worked out once per layout and shared by all its cubis, with the same results as today. A cubi added on its own later should still get fresh values.

Today `CellPosition` calls `sym.Flip`, `GetOwnPlayfield` and `GetPropSize` on every call. `CubiInstance.Setup` calls `CellPosition` and then `GetPropSize` again for its scale. Each `GetPropSize` resolves `Source()` and `Layout()`, works out the grid and reads `GetPlayfield()` from the camera. `GetOwnPlayfield` also calls `GetPropSize` internally, even though it has already fetched `d`, `s` and `pf`. So one cell costs several playfield and layout lookups, and the layout loop multiplies that by width times height.

The values depend only on the board, not on the cell, so I will measure them once. A private `Measure()` will store `cellSize`, the board's own rect and the two flip flags. The layout loop calls it before adding cubis. I will make `cellSize` public because `CubiInstance.Setup` needs it for its scale, and `CellPosition` will read the stored fields. To remove the nested lookup, the size formula moves into a `PropSize(d, s, pf)` helper. `GetPropSize` then becomes a thin wrapper, and `GetOwnPlayfield` passes the values it already holds. The other way would be to memoise `GetPropSize` and `GetOwnPlayfield` behind some invalidation check. I prefer a measurement taken at a clear moment over a cache that has to notice camera or option changes, such as the lefty option that `GetOwnPlayfield` consults.

`InstantiateCubi` is public and is probably also used to add a single cubi outside the full layout. That path must not rely on an earlier measurement, so it will call `Measure()` and then a private `AddCubi`. The layout loop uses `AddCubi` directly so that it measures only once. One trade-off is that `CellPosition` now returns positions as of the last measurement, not live ones. That matches how the scale already behaved, since it was set once in `Setup`. The rotation path is different: it still reads `GetOwnPlayfield().center` live, because the view may change after layout. I will leave a comment there so nobody switches it to the stored rect. I should also check whether anything calls `CellPosition` on a board that was never laid out, where the stored fields would still be at their defaults.

In the same pass I will make the cubi's mark updates cheaper. At present the number mark compares sprite names and builds strings every update. I will track the shown value and reload only when it differs. That value has to survive the trip through the pool together with the sprite. The hidden-model-cell test is also duplicated between `LeUpdate` and the scene printer, so I will put it in one `Hidden()` method on the cubi.

A test should lay out boards in each flip combination, including the lefty column swap. It should check that every cubi's position and scale match what the old per-call formula gave for the same camera. It should also add a single cubi via `InstantiateCubi` after changing the playfield and confirm that it picks up the new size. Finally, it should check that a rotated model still turns around the live centre.